In the flow-graph variable code, the calls to ObjectDomain.build with two null arguments no longer compile, because the final null can now match more than one overload. The code should build again and keep returning the same kind-8 object domain for variable kinds 4 and 5.

Two methods in this class return early when VariableKind is 4 or 5. They call ObjectDomain.build(8, null, null). A bare null in the third position compiles only while build has a single three-argument form whose third parameter takes a reference type. Another build overload has probably been added elsewhere, with a different reference type in that third position. If so, the compiler can't pick one and reports an ambiguous call at both sites. The intent here is clearly the AptType form, since the rest of each method works with an AptType variable called vtype.

The smallest fix is to cast the third argument to AptType in both places. That makes the call resolve to the same overload as before without touching ObjectDomain. I'd rather not rename the new overload or pass a real type, because either one changes more than this fix needs. Other files that call build with null arguments probably need the same cast, so they still need a look. A test should check that kinds 4 and 5 still produce a kind-8 domain with null members.